The protocol parsers read nested JSON arrays through locals with generic names such as array2 and temJson2. In the Prot5111 parser, the inner loop that builds the barrier list from the "islands" array is hard to follow, because nothing in those names says what each holds. The same pattern shows up in other protocol classes. I want the names to say what the data is, so the parsing code is easier to read and review. Parsing behaviour must stay exactly as it is.

In Prot5111, the code reads the "islands" field into a JSONObject called array2 and sizes node._barrierList from its list count. It then loops j over that list, taking each element as temJson2 and filling an sProt5111Barrier from barrierId, barrierX, barrierY, barrierAngle and barrierScale. X and Y go through Game.IntToFloat, scale goes through Game.IntToFloat100, and angle is taken raw. The logic is fine. The only problem is that array2 and temJson2 say nothing about what they hold. The outer temJson is already in use for the map node, so the numbered suffix is the only hint of nesting.

I'll rename array2 to islands, since it is literally the "islands" field, and temJson2 to islandJson. That matches how I'm handling the sibling parsers: arms/armJson in Prot5104, units/playerJson and results/resultJson in Prot5106, medalArray/medalJson in Prot5204. I'm not changing the indexed for loop to a foreach, even though Prot5104 uses one. Keeping the loop shape means the rename is the only difference and the work is trivially reviewable. The item variable and the field names of sProt5111Barrier stay as they are.

These are local variables only, so nothing outside the method is affected. The one thing to watch is a clash: islands and islandJson must not shadow any existing local or field in that method. It compiles only if every old reference is updated. A test should feed a sample 5111 message with several islands and confirm the barrier list gets the same count, order and converted values as before.